The SpeedingPlayerIsReported test is flaky. Whether Bob gets reported depends on how long frames take on the machine running it. The test should reliably see a speeding remote player reported, whatever the frame timing, so that it checks the anti-speed logic and not the runner's clock.

Today the test moves Bob 200 m further along z on each delivery, up to 24 steps, and runs 30 host frames between deliveries. It stops as soon as a reportPlayer post names bob. HackOff divides distance by wall-clock time. A fixed 200 m step can therefore look slow enough to pass when frames run long, so the report may never come. I probably shouldn't make HackOff use simulated time just for the test.

The fix is to make the per-step distance grow: 50 + 250·i, accumulated into z, for up to 60 iterations. Sooner or later the speed passes any threshold, however slowly the clock runs. The growth of each step has to stay under the 400 m that counts as a portal jump, and so do the first two steps (50 and 300), or the jump gets treated as a teleport and ignored. The existing Single assertion still pins that exactly one report for bob is posted.